When the VTX settings view opens, the channel spinner can list the channels for the band cached in the model instead of the band actually read from the device. Users then see, and can pick, channels that don't match the device's band. The channel options should reflect the device's real band.

Right now the constructor calls InitializeSpinner and RegisterEventHandlers first, then GetVtxParameters, then InitializeFromModelCache. The old comment itself says the channel list built in InitializeSpinner depends on the band read from the device. But that read happens only afterwards, so the list is probably built from whatever band the cached model held. The fix is to move GetVtxParameters ahead of InitializeSpinner. InitializeFromModelCache still runs after the spinners exist, so it keeps selecting band then channel. I'd rather reorder than rebuild the channel list on a band change during init, since that means extra event plumbing.

The risk is that GetVtxParameters may touch spinner items or rely on handlers being registered. The old comment said it "selects items", so I need to confirm it only updates _vtxModel before I move it. A test should open the view with a cached band that differs from the device's band. It should assert that the channel options match the device's band and that the selected band and channel are the device's values.